The attachment pages build links to the common attachment screens using paths that climb out of the current folder ("../CommonPages/..." and "../../BPAMS.Common/CommonPages/..."). Those paths no longer point to where the pages will be served from, so opening the grid attachment view or the attachment file list from these screens goes to the wrong place. The links should resolve next to the calling page.

In SaveAttachments, when sAttachGridUrl is "1", sAttachUrl is built as "../CommonPages/AttachFile_Grid.aspx?iVal=6&iMessageId=..." in both branches: the current user owning the authority (bDisable=false) and the other case, where tr1 and tr2 are hidden (bDisable=true). The related pages RecordAttachFiles, AttachFile1, AttachFile_Grid, AttachOtherFiles and TG_Athmt all set hidAttachPagePath to "../../BPAMS.Common/CommonPages/CommonAttachmentFiles.aspx". Both assume the attachment pages live in a separate common folder. Now they should sit beside the caller, so I am making the links plain relative names: "AttachFile_Grid.aspx" and "CommonAttachmentFiles.aspx". All query string parameters stay the same.

I am only changing the grid URL here. The non-grid branch still points at "../CommonPages/AttachFile.aspx", and I am leaving it, since I have no sign that AttachFile.aspx moved. That still needs a check. A bare relative name only works if AttachFile_Grid.aspx and CommonAttachmentFiles.aspx really sit in the same directory as every page that uses them. A test should open both the enabled and disabled grid paths and the attachment list from each page, and confirm that they load with the same iVal, iMessageId and bDisable values.